The end-to-end test for the "server" clean runs the built exe from the build output, where Json.NET sits beside it. Users ship CleanLogs.exe alone, so the test should run it alone in a folder, proving Json.NET loads from the exe's embedded resources.

Today the test builds a fake server folder with MakeFolder and calls Run(BuiltExe, folder, "server"). BuiltExe probably points into the build output directory, which likely also holds Newtonsoft.Json.dll. If so, a broken embedded-assembly resolver would go unnoticed, because the runtime would just find the DLL next to the exe. That is not how users deploy it. I copy BuiltExe into the test folder as CleanLogs.exe and run that copy, so the only place Json.NET can come from is the exe's own resources. I copy instead of moving or re-pointing BuiltExe, so other tests can keep using it.

The copy sits in the folder being cleaned, so it has to survive the clean. The printed deletions and the "3 files deleted." count stay as they are. The final FilesIn listing now includes CleanLogs.exe, sorted between the Account entries and Configuration.json. That pins down both things: the self-contained exe runs, and it does not delete itself.